The lap-timing code in PlayerMovement keeps the moment the current lap started in a private field whose name, `llct`, says nothing about what it holds. Anyone reading the start-line trigger or the reset logic has to work out its meaning from context. Please give it a clear, descriptive name. Lap timing, the best-lap record and the on-screen text should behave exactly as they do now.

The private float `llct` stores `Time.time` whenever the player crosses the StartLine trigger. The reset branch sets it to 0, and the trigger handler uses 0 to mean "no lap in progress". When it is non-zero, the handler works out the last lap as `Time.time - llct`, compares that against `bestLap` (seeded with 999999) to build the split sign, updates the best lap, and writes the three lines of `timeText`. The logic is fine. The trouble is the abbreviation, which is unclear and makes the sentinel checks hard to follow. I'll rename it to `lapStart`, since that is exactly what it records.

This is a pure rename. Every read and write moves over: the declaration, the reset assignment, the `!= 0` guard, the split calculation, the best-lap comparison and update, the text build, and the final assignment. The field is private, so other files probably don't touch it, though it is worth a quick search for reflection or serialized references. A test should check that reset, lap, split and best-lap output stay identical. That includes the first crossing after a reset, which should show nothing until a full lap is done.